The projectile-versus-monster test hard-codes 100 as a new monster's starting life. It checks the value right after spawning and again after a frost hit. If the game's starting life is ever tuned, this test breaks even though nothing is actually wrong. The test should instead follow whatever starting life the game defines, so it only fails when spawning or damage logic really misbehaves. It should keep checking the same behaviour as before.

Right now the test adds a monster through "AddMonster" and looks it up with FindMonster. It asserts the Primary/Life stat equals the literal 100. It then fires the frost spell (spell id 2) as projectile "p1" and runs "ProjectileHitMonster". It expects both the returned ProjectileHitData.Life and the monster's stored life to be 100 minus frost.Damage. The number 100 copies a game rule that lives elsewhere, so the test is tied to a magic number that can drift. I will reference the starting-life value the game exposes on MonsterStat as StartLife. I prefer that to introducing a test-local constant, which would only move the duplication. This matches how the terrain test is switching from a literal 129 to TerrainController.HeightmapResBase.

The logic being tested does not change. The test still checks the spawn value, that hit.Ok holds with the message, that the returned life and the stored life agree after one hit, and that a repeat hit on "p1" or a hit with an unknown projectile id fails. One thing still needs a look: StartLife should be what the monster-generation code actually assigns. Otherwise the first assertion would be comparing a constant with itself in name only. Subtraction with frost.Damage stays an int expression, matching GetStat's comparison as before.